The EVIDPOPL003 tests position the record window by calling its go-to-top routine directly, and one test also flips a rights setting on the browser itself. The tests should instead drive the window the way a user would, through its menu. That way they exercise the real UI path and do not alter state the application manages.

Right now NaZaciatok calls G.oEvidOkno.GoTop() directly, and the same call sits in the setup of another test file in this namespace. A direct method call skips whatever the "GoTop" menu command does around the move, so the test may not match real user behaviour. I'm switching both places to ChooseMenuItem("GoTop"). The tests already use ChooseMenuItem for "Rôzne_Info", so this keeps one style. I'm not keeping a direct call alongside it, because the point is to go through the menu dispatch.

In the test that reads single_predpis and single_saldo in FORMVIEW, there is a G.oEvidOknoBr.NastavPrav(true) call. It forces a rights setting that the test probably shouldn't impose, so I'm dropping it. It still needs a look whether those controls stay reachable without it. The test should still confirm that the window lands on the first record and that the predpis/saldo comparison against SumaUhrad still holds.